The REST contract for servicios does not let clients update or delete a servicio, and it has no way to search them. Clients can fetch servicios by id, but they need the same operations other catalog entities are getting: HTTP PUT and DELETE on ServiciosSaveChanges, and a ServiciosFind query filtered by todos, codigo, descripcion, contabilidad and tipoident. That would make servicios maintainable over the JSON API.

The partial IZSR_Servicios interface currently exposes ServiciosGet by ids, and the other entity contracts follow one pattern. Empresas actividades and the two inventory groupings each get a POST/PUT/DELETE trio on a shared SaveChanges UriTemplate, with a Bare body, the entity DTO as the argument, and ModificacionUI_V2 as the result. For servicios I want the PUT and DELETE variants in that shape, named ServiciosSaveChanges_UPDATE and ServiciosSaveChanges_DELETE, each taking an Inventarios_NoRef. Whether a CREATE already exists elsewhere in the partial interface still needs a look before I add one.

For searching, the implementation side already has a method that parses tipoident into an int (an empty string if null) and now calls cc.ServiciosFind. So the contract should take tipoident as a string on a GET query template alongside todos, codigo, descripcion and contabilidad, and return IEnumerable<Inventarios_NoRef> with a WrappedRequest style like the other Find operations. The service class has to implement all three operations so the build passes, and a test should confirm two things. First, that PUT and DELETE on the same UriTemplate dispatch to the correct methods. Second, that a missing or non-numeric tipoident doesn't throw.